The example program never shows what happens when a purchase is requested before any purchase callbacks are set, and it never logs an event on iOS. Readers should see both: a purchase that gets no reply, and an iOS event reply.

Today the example logs a SetRoleEvent on the default platform, runs the host for two frames, and then moves on to the tracking plug-in. On iOS it initialises, logs in and prints HasPurchaseCache, but it never logs an event there. So the quiet outcome of a purchase with no callbacks is never shown, and neither is the iOS event path. The tests now cover both cases: an unpaid purchase whose next frames stay quiet, and event replies that name the event or count a dictionary's parameters.

I follow the file's existing pattern. On the default platform I call RequestPurchase with SkuType.INAPP, run Host.Run(2), and print a line saying no reply came, since nothing will print on its own. On iOS I log a LevelUpEvent next to the login, before the existing Host.Run(2), so its reply prints with the others. The iOS call list printed afterwards probably changes, so that output needs a look.